The data-object enums carry many alias names that duplicate other members' values, such as EAbwasserArt.eSW and Schmutzwasser both meaning haeuslich. This makes code and enum-to-text output ambiguous. Each value should have one name, with every use pointing at that name and behaviour unchanged.

The pipe-type check on a discharger tests Abwasserart == EAbwasserArt.eSW. If that holds and the pipe is Regenwasser, it flags the discharger. When the "Me.CheckKanalartRohr()" warning comes back, the same test picks WarnungKanalartRohrSW as the message text. eSW is only an alias of haeuslich, so comparing against haeuslich gives the same result. Once the aliases go, every reference must use the canonical member or it will not compile. Here that means both spots switch to haeuslich, and the same goes for Schmutzwasser, Teileinzugsgebiet and Beton_Hystem_nach_Dennis elsewhere.

Stored numeric values stay the same. I still need to check whether any import or export, especially the ISYBAU path, parses or writes alias names as text, because old strings would no longer parse. A test should confirm that a haeuslich discharger on a Regenwasser pipe still gets flagged and shows the SW warning text.